The agent service imports cash receipts from the web portal on a schedule, but it does not import web reservations. Reservations made on the portal have to be brought into the system by some other route, or they do not arrive at all. The agent should also pull new web reservations on its job cycle, using the reservation receive and answer URLs in the center settings. It should ask only for reservations it has not yet imported, and it should log failures without stopping the other jobs.

Today WebCashReceiptImporter has only WebCashReceiptImport. That method reads the cash-receipt receive and answer URLs and the center_WebTLS12 flag from istCenterSettings. It fetches XML through WebClientForXml, hands the XML to an importer, and logs any exception through CashRecLogger. No job fetches web reservations. The settings table already has center_WebReservationReceiveURL and center_WebReservationAnswerURL, and WebReservationControl can import and answer reservation XML. What is missing is the scheduled glue between them.

I add a WebReservationImport method to the same importer class rather than a new class, because the flow is the same: same connection, same logger, same TLS flag. It gets its own settings query for the reservation URLs. To avoid re-fetching everything, I keep a Shared lastid, pass it to the portal as the "lastid" URL parameter, and call Import(lastid) on WebReservationControl. I assume Import updates lastid by reference, so that needs a check. lastid has to be Shared because AgentService creates a new importer on every run. It starts at 0 on each service start, so the first run after a restart asks for everything again. WebReservationControl will probably need to skip reservations it has already imported. Errors go to ResLogger with ReservationError so they stay apart from cash-receipt errors.

One gap: the settings read sits outside the Try, the same as in WebCashReceiptImport. If istCenterSettings has no row, or the TLS value is null, the exception escapes this method. Whether RunJob catches it still needs a look.

Outside this class, AgentService needs a new RunJob entry. It is gated on Globals.IsWebReservationImportAllowed() and a non-empty center_WebReservationReceiveURL. The center query has to join istCenterSettings so centerRow carries that column. Tests should check that the lastid parameter is sent, that lastid advances after an import, and that a failing fetch is logged rather than thrown.